Distance from a point to an outline ignores the closing edge between the last vertex and vertex 0. For outlines that don't repeat their first vertex at the end, nearest-distance results come out too large near that edge. The closing segment should count.

The distance routine walks vertices from index 1 to VertexCount - 1, measuring each segment from lastVertex to curVertex with CmGeomUtils.GetDistFromPointToLineSegment and keeping the minimum. It never measures back from the final vertex to Vertex(0). The comment treats that as intended, because an outline only closes if its last vertex repeats the first. But a point lying close to the implicit closing edge still gets a distance from some other segment, which is wrong for closed shapes.

After the loop, lastVertex already holds the final vertex, so I add one extra segment test from it to Vertex(0) and lower minDist if needed. I skip this when vc is 1 or less, and also when the last vertex already equals the first, since that segment would collapse to a point. I rewrite the comment to match. A test should check an open-ended square with a point near its missing edge, and also an outline that repeats its first vertex, where the result should not change.